When a chart-report row is saved with no key yet, the code still gets its new PR_KEY from SqlQueryManager.GetDbKey. The rest of the HRM business layer now gets keys, IDs and helpers from the shared GARRERIA.Base.Utilities.Functions. This call should get its key the same way, so the insert keeps working and stays consistent.

When pr_key is 0, this code takes a fresh key and then builds an INSERT INTO HRMR90 statement covering PR_KEY, TRANID, CHART_TITLE and the other columns. Any other pr_key only updates that row's image. The key comes from SqlQueryManager.GetDbKey("PR_KEY", (GARRERIAMainBase)GARRERIAMain). Across the business layer, similar per-object helpers are moving to GARRERIA.Base.Utilities.Functions: ToInt32, GetNewID, GetAutoCode, StringFormat and ConcatString. The matching helper for a database key is GetPr_key, and it takes the same arguments. So I switch to it and keep the cast to GARRERIAMainBase.

Only the pr_key == 0 branch changes. The update path and the statement text stay the same. I still need to confirm that GetPr_key returns a type that can be assigned to pr_key. I also need to check that it reserves keys the way GetDbKey did, so two inserts in a row never get the same PR_KEY. A test should save a new row twice and check that the keys are distinct and nonzero, and that a nonzero pr_key still takes the update path.